The field accessors and initializers in Module1 read and write record words through pointer expressions that convert the address twice: first to long to add the offset, then to ulong, then to the target pointer type. The extra step adds nothing and makes each line harder to read and check against the layout comments. I want these expressions simplified so that each one plainly says "this address plus this offset". Every helper must keep reading and writing exactly the same offsets with the same types and return the same values, because other code depends on these record layouts.

Each helper here takes a pointer to a fixed-layout record and reaches one word in it. The string-record helper reads a 32-bit word at offset 4 and turns it into an sbyte pointer. The struct-pointer getters read offset 8, and Fetch reads offset 24. Clear for the cr record zeroes offsets 0 to 28 in steps of 4, and Clear for ax zeroes 0, 4 and 8. Initialize for cs writes 1, 0, 0, 0, 1 at offsets 4 to 20 and then 0 at offset 0. GetLength and GetCount read offset 8. InitializeInteger, InitializeReal and InitializeName write a tag at offset 0 and a value at offset 8, which is a double in the real case. Every one of them builds the address the same way: it casts the pointer to long, adds a long offset, casts the sum to ulong, and only then casts to int* or double*.

The ulong step does no work. C# already allows an explicit cast from long straight to a pointer type, so going through ulong only adds another set of parentheses. With three layers of casts on each line it is hard to see the offset and the width of the access, and those two facts are what the layout comments describe and what a reader needs to check. So I drop the ulong conversion and keep the long cast with the long offset. The address becomes "(long)instance + N", cast once to the pointer type.

I could go further and use typed pointer arithmetic, for example ((int*)instance)[2], or declare proper struct fields. That would change how offsets are written, from bytes to element indices. It would also invite mistakes around the double at offset 8 and any place where the record type's declared size matters. The goal is a change that is easy to check line by line, so I keep byte offsets and the existing long form. Each line then differs from the old one only by the missing ulong, and the offsets and access widths stay exactly as they are now.

The edge case I have to think through is whether long-to-pointer and ulong-to-pointer ever behave differently. In an unchecked context the bit pattern is the same either way, so the computed address does not change. In a checked context, converting a negative long to ulong would throw, and the direct cast has no such step. Real object addresses here are probably never negative as a signed long, so in practice nothing should change. Still, I should confirm these methods are not compiled under a checked setting before calling the two forms identical. The deliberate 32-bit reads of pointer-sized slots, such as *(int*) being turned into a pointer, stay as they are. This cleanup is not the place to change them.

The same triple-cast pattern probably appears in other parts of Module1 and in related helpers. I should apply the same simplification wherever it occurs so the style stays consistent. I have to be careful to leave alone any place where the ulong conversion actually matters, such as unsigned comparisons or arithmetic done on the ulong value before the cast to a pointer.

A test should pin the layout rather than the syntax. Allocate a zeroed buffer of known size, call InitializeInteger, InitializeReal and InitializeName, and check that the tag lands at offset 0 and the value at offset 8. Fill the cr, ax and cs buffers with a known nonzero pattern, call Clear and Initialize, and check exactly which words change and to what. For GetLength, GetCount, GetString, GetCollection and Fetch, write known words at offsets 4, 8 and 24 and check that the getters return them.